On non-Windows hosts, the screensaver, date convertor and events editor paths come back with Windows backslashes inside them, such as "DateConvertor\DateConvertor.exe". This means the app cannot find or launch those helpers outside Windows. The paths should use the platform's own directory separator.

GetMeScreenSaverPath, GetMeDateConvertorPath and GetMeEventsEditorPath each take GetMePortableDataFolder() and append a hard-coded relative part. One part even contains a backslash between folder and file. On Linux a backslash is an ordinary filename character, so "DateConvertor\DateConvertor.exe" names a single odd file and not a file inside a folder. Whether the portable data folder itself ends in a backslash still needs a look, because the appended names depend on that too. The narrowest fix is to convert every backslash in the finished string to IO.Path.DirectorySeparatorChar before returning it. This also covers any backslash that came from the base folder. On Windows nothing changes.

I could rewrite these with Path.Combine, but that would mean checking how GetMePortableDataFolder ends its string, so the replacement is simpler. The nearby GetMeAdjustHijriFolder and similar helpers probably need the same treatment. A test should check that each returned path exists, or resolves, under the data folder on Linux.